Several test files wait on the engine by spinning on state with a timeout, or carry private copies of the same waiting helpers. The route-list wait and the event-loop wait should be shared, so every test synchronises the same deterministic way instead of polling.

This test class has its own private ListRoutes. It calls listTradeRoutes and waits on the Recorder for the TradeRouteListInfo reply. The reply arrives after every earlier message on the connection has been handled, so it works as a barrier. Other test files need the same barrier. They poll with SpinWait.SpinUntil on account lists or SessionState, and one file builds a ManualResetEventSlim posted through ZENBERIXVerse.OMpost by hand. I want one public ListRoutes and one loop-drain helper on StandIn, and this file should use the shared ListRoutes.

Here I delete the private helper and add a using static for Rapi.Tests.StandIn, so existing ListRoutes calls bind unchanged. The shared version keeps the same signature, including the optional oContext. The other tests swap their polls for these barriers and assert state directly. The server's client-list check still polls, because the server raises no event when a connection closes. The tests should keep pinning the same outcomes: route text, account changes, and NotLoggedIn after a forced logout.